When the player steers the boat, it should behave physically: its engine's thrust should act where the engine sits, so an off-centre engine tips the boat while driving, but once it stops it settles upright on the water. In the ice level, driving forward should push loose ice aside so the boat still reaches the octopus. The level tests should drive the boat the way a player does, so they cover this.

Right now the ice test reaches position 110 and then 120 using the level's own SailTo. That probably places or moves the boat in a way that skips the thrust and collisions a player would cause, so it says nothing about the boat fighting loose ice. I want the test to move to 108 with the local helper, then steer with Level1Tests.SailTo(boat, 111), call Host.Release(), and run for 2 seconds. After that, every ice Rigidbody should be non-kinematic and child 4 should be fading. Then it steers to 120 and releases again. It should assert that canMove is false, meaning the boat got through the pieces and reached the octopus. Releasing the input after each steer matters. If the input stays held, thrust carries into the timed runs and the checks no longer mean what they say.

Level 4 changes the same way. The test puts Scene4Boat's enginePos behind and below the centre. It sails to 297, steers to 300, then releases. After the 7.5 second run and after every rescue jump, the boat's right vector should be within 5 degrees of world right. This pins down that thrust at an off-centre engine may tip the boat while it drives, but the boat rights itself once it stops and stays level while it carries the rescued character.